The main window of the UVpad viewer leaves old state behind in three places. After a disconnect, the pad info still says the device is connected. When a later connect or refresh runs, the download can decode records using the measurement count from an earlier download. After a note is edited in the measurement grid, the edit box can write the note a second time when it loses focus. All three should be cleared, so reconnecting and refreshing show only current data.

On disconnect, the handler calls Disconnect on _uVPadControll, clears isComConnect and empties the grid and the lists. _padInfos.aktConnect stays true, though, so anything reading the pad info still sees a live device. I clear that flag as well, behind a null check, because _padInfos may not exist yet if no device was ever seen. On connect, and in the refresh path that clears mD_UvPad, mD_RefMeas and the grid, bW_GetMeasurments and bW_GetMeasValues are started together. bW_GetMeasValues probably reads NumberOfMeas as its target, so a count left over from the last download lets it decode stale records before the transfer has set the new one. Resetting NumberOfMeas to 0 right before both workers start in each path closes that gap. Resetting it only on disconnect would miss the refresh path.

In SetNoteText the RichTextBox writes its text into the cell, is removed from Controls, and then writes its text into the row's MeasumentData. Removal can still raise LostFocus, and RichTextBox_LostFocus probably calls SetNoteText again, saving twice against whatever cell indices are current at that moment. I unhook the handler before removing the box, rather than adding a guard flag. Tests should pin these down: disconnect then reconnect leaves exactly the device's rows in the grid, a refresh gives no duplicate or stale rows, and aktConnect reads false after a disconnect.